The HasChildren check in the user repository stores its blocking count queries in variables named tmp and tmp1. These names say nothing about what they hold, which makes the method harder to read. They should say what each one counts, as the other repositories are being cleaned up to do, with no change in behaviour.

The method first counts ProjectEntity rows whose UserId equals idParent. It blocks on the async task with Wait and sets ret when Result is above zero. Only if that count is zero does it run a second count against AccountEntity in the same way. The logic is fine. The problem is readability: tmp and tmp1 hide that one task counts projects and the other counts accounts. The sibling repositories are moving to names like budgetLineCountTask and transactionCountTask, so I'll use projectCountTask and accountCountTask to match.

I'm deliberately not touching the synchronous Wait/Result pattern, the short-circuit order, the > 0 comparison or the ret variable. Changing any of those would go beyond a naming cleanup. Since nothing observable changes, no new test is needed. Existing HasChildren tests should still pass: true when either table references the user, false when neither does.